Several small helpers in the logoff scheduling job assign a parsed value to a local variable only to return it on the next line. That adds noise and triggers the "inline temporary variable" style warning. The helpers should return their results directly, with identical behaviour.

In LogoffJob, GetLogoffScheduleIdFromJobKey parses jobKey.Name into a local id and returns it. The day helper splits triggerKey.Name on '_', takes parts[1], parses it into a DayOfWeek local and returns that. Neither local is used for anything else, so I can return the expression itself. The same pattern shows up in related scheduler and data-access helpers, such as CreateJobKey and the column-conversion string builders, so I'm cleaning those up together to keep the style consistent.

The behaviour has to stay exactly the same. int.Parse and Enum.Parse still throw on bad input. A trigger name without an underscore still fails on parts[1], and I'm deliberately not changing that here. The using blocks in the data-access callers still dispose correctly when the expression is returned directly. Existing tests that round-trip a job key and a trigger key should keep passing without changes.